The reward-push tests only cover the first push. After the first reward is taken, the next pause just checks that push 902 is scheduled and stops there. Nobody confirms that the second push, once its time has come and the player opens it while the menu is running, actually pays its cash and shows the reward popup. That path needs to be covered so that a regression in the second reward gets caught.

Today ARewardPushScheduledOnPauseAndOpenedGrantsItsReward pauses the engine after the first reward. It asserts that 901 is no longer scheduled and that 902 is scheduled, and then it ends. The first reward's LocalPushRewardPopUp is still up at that point and nothing dismisses it, so a second popup could not be told apart from the first. Two things elsewhere make the scenario reachable. The host's `open` command now only opens a notification whose time has come. After a successful open it pauses and resumes the engine, the way pulling the tray down and tapping would. The relaunch test already follows this pattern by setting the push's FireTime to now before opening it.

I'll extend the test the same way. First I assert the popup is shown and tap its ok_button, so the first popup is dismissed before the second push is opened. After the pause I record Balance.Cash and set Scheduled[902].FireTime to now. I drop the separate ContainsKey(902) check, because indexing Scheduled[902] throws if the push is missing anyway. Then I execute `open 902` and wait up to 30 frames for IsSecondPushRewardRecieved. The test should pin down three things: the cash rises by exactly 5, the second reward is granted while the menu is running rather than only on a relaunch, and the popup appears again for the second reward.